When a map action succeeds, its child nodes don't run as expected. They seem to run on failure instead, and a chain stalls once its first child has finished. Listeners for success or failure are never notified. I want children to advance correctly after success, and subscribers to hear the outcome.

Right now ProcessNodes only walks the children when `_completed` is false. Fail sets `_completed = false` right before calling it, so children get processed on failure. Success probably sets `_completed` to true elsewhere, so it processes nothing. I'll flip the guard to `_completed`, which gives children on success and none on failure. I can't just drop the guard, because that would also run children after a failure. The loop also breaks at the first child whose `_processed` flag is set. When an earlier child finishes and calls back in, the loop hits that same child and stops, so later children never start. I'll skip processed children that are IsComplete and stop only at a processed child that is still unfinished. Because `_processed` is marked before Process runs, re-entrant calls already fit this rule.

Neither Success nor Fail fires `_onSuccess` or `_onFail`. I'll fire each after ProcessNodes, so by the time success subscribers are notified the first pending children have already been started. Tests should check three things. A sequence of several children runs all the way through as each one completes. A failed parent starts no children. Each event fires exactly once.